The order-processing and e-mail code wraps values that are already strings in redundant conversions. Examples are `Convert.ToString(x.ToString())` around data-reader fields and `101.ToString()` for a fixed prefix. This makes simple string building hard to read. I want these spots simplified so the intent is obvious. The output must stay exactly the same: the assembled order number, the lot, the inspection code and the e-mail error handling.

Today `num_os` is built from `reader["num_os"]`, then padded to six digits with '0' when shorter. Then `ano_os` and `Dv_OS` are appended, giving something like "00012320234". Each field goes through `ToString()` and then again through `Convert.ToString`. `Convert.ToString` of a string just returns that string, so the outer call adds nothing. The same holds for `grupo` assigned to `lote`. Reader values that are DBNull already become "" through `ToString()`, and dropping the outer wrapper leaves that unchanged. The inspection-code branch prefixes "101" when `codigoCadastroVistoria` parses below 100. Here `101.ToString()` is just a roundabout literal, so I write "101" directly. I keep the `int.Parse` check as it is.

The sibling e-mail code has the same pattern. It wraps `error.Message` in `Convert.ToString` before comparing it with "Falha ao enviar email.", in both catch blocks. The phone ternary is wrapped too. I drop those wrappers as well. Both ternary branches are strings, so concatenation behaves the same.

I am not reshaping the padding or the concatenation, because this is meant to be behaviour-neutral. A test should check two things. First, that a short order number still pads to six digits with year and check digit appended. Second, that a code under 100 still gets the "101" prefix.